The yearly income total on an income determination is shown with the machine's currency format. On a machine whose culture is not US English, or that has no specific culture, it appears in the wrong currency or with a generic currency sign. It should always read as US dollars, because WIC income figures are in dollars.

Today TotalYearlyIncomeAmtString calls ToString("C") on TotalYearlyIncomeAmt with no format provider, so the current thread culture decides the output. Under the invariant culture, "C" gives the generic currency sign (¤) rather than "$". Under another locale it gives that locale's symbol and separators. The amounts are US dollars whatever the machine, so tying the display to the machine's culture is wrong. It also makes tests depend on the culture of the host they run on.

I pass CultureInfo.GetCultureInfo("en-US") explicitly. The other fix would be to change the thread culture at application start, but that has wider effects. Fixing the culture only where this value is formatted is narrower, and GetCultureInfo returns a cached read-only instance. When there is no value, the property still returns String.Empty. I add a doc comment so the reason for the fixed culture is recorded. A test should set a non-US culture, or the invariant culture, and check that 99000 formats as "$99,000.00". Other currency strings in the project probably need the same look.